The same byte-to-hex formatting for debug log rows, BitConverter.ToString(...).Replace('-', ' '), is copied into the serial port's TX/RX logging and the Modbus master's request/answer logging. The formatting should live in one shared place so every log row renders bytes the same way.

Right now SerialPortConnection formats the TX and RX log lines inline by calling BitConverter.ToString on the data and replacing the dashes with spaces. ModbusMaster repeats the same expression for its "Request" and "Answer" rows, and for the request it calls Frame.ToArray() twice: once to send and once to log. Both classes derive from LogSource, so the natural home is a protected static helper there that turns bytes into space-separated hex pairs. Each call site becomes a single call, and any future change to the format happens in one place. Leaving a private helper in each class would keep the duplication.

In this file only the two log strings change. Write still sends and counts the bytes as before, and the receive path still copies Count bytes into Data before logging and raising Event_RxData. The log text must come out exactly the same, including "TX "/"RX " prefixes. An empty array should give just the prefix. A test should check that a known buffer logs as uppercase pairs separated by single spaces.